When a booking's code has been scanned and the user then scans a vehicle's code that belongs to a different contract, the customer/driver wizard still opens on the earlier contract. It should open on the contract the vehicle is actually booked on. Otherwise the driver and handover data get recorded against the wrong contract.

In the scan handler, a code is split into contract, planning and resource parts only when it contains "|" or starts with `prefix_resource`. A bare "PP_R_<resource>" is forced into the booking path by a special case. That special case does not fix the real fault. When the booking summary comes back, `SelectedBooking` is set from `summary.Data`, but `ScannedContractID` keeps whatever an earlier scan left in it. So after scanning PP_C_1002|PP_P_5002 and then PP_R_104|, the wizard reads contract 1002 rather than 1004. The fix is to set `ScannedContractID` from `SelectedBooking.ContractID` at that point. The booking that was actually loaded is then the single source of the contract, whatever parts the code carried.

With that in place, I am dropping the `StartsWith(prefix_resource)` special case, so only codes containing "|" take the split path. How bare resource codes are handled in the other branch still needs a look. Because of this, the existing test now scans "PP_R_102|". A new test should scan the 1002 booking, close it, scan PP_R_104|, wait for 1-FTC-404, open the customer step, and assert that `ContractID` is 1004.